Internal core errors reported through SystemError are only written to the trace output today, so a client app never learns about them. They should also reach the client as the server object's RunTimeError, so the UI can show or log failures in the core.

Right now SystemError in Globals does one thing: it writes ProcName and ErrDesc to Trace. Anything that goes wrong inside the core is therefore invisible to the client unless a trace listener happens to be attached. Meanwhile clsServer is becoming the client's single window on the core, with its own events for connection, status and messages. Its RunTimeError is the natural place for these reports, rather than inventing another global event the client would have to subscribe to separately.

I keep the trace line and forward the same "ProcName: ErrDesc" text through ThisServer.ReportRunTimeError. ThisServer can be Nothing early on or in tests, so I guard for that and fall back to tracing alone. I also need to check that ReportRunTimeError raises the event on the captured UI context, the way other events of clsServer are raised. A test should set Globals.ThisServer, call SystemError, and expect RunTimeError with the combined text. It should also show that SystemError does not throw when ThisServer is Nothing.